When the Excel plan import creates a group key (SPos) from a plan row, the key's count (SLA) is not set to the row's quantity. Only the order line carries that count. The group key itself should store the imported count, including when the count is 0, so the key and its order line agree.

For each Excel row, the import reads SSPos and continues only if the position passes IsSPos and is either part of the plan (BestSchlNrSPos) or not yet in allreadyExistingSPos. For such a row it builds an order line with the parsed count anz and the "N" Auftragskennzeichen, then records the position as existing. The group key object schl is never given that count, so its SLA stays at whatever it was initialised with. Anything that later reads the key's count probably sees the wrong value.

I will set schl.SLA = anz right after the position is added to allreadyExistingSPos and before the check that skips rows with anz = 0. Putting it before that check means a key with count 0 still gets SLA = 0 explicitly, even though it gets no order line. I will also update the comment so it says the group key gets its count as well as its order line. I still need to check whether other places create schl and expect to set SLA themselves. A test should confirm that SLA equals the Excel quantity both for a normal count and for a count of 0.